A local variable in the Media RSS parsing code of the OpenSearch namespace is spelled "contnt" rather than "content". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, and the parsing behaviour should stay exactly as it is.

The method bails out early when mediaInfo.Uri is null. Otherwise it fetches the default Media RSS content element through GetMediaRssDefaultContentElement(item) and stores it in a local named "contnt". When that element is present, it reads the optional "width" and "height" attributes with Convert.ToInt32 and leaves 0 when an attribute is missing. The comment notes that HasDimensions treats 0 as unknown and that a non-numeric value throws FormatException. The only problem is the misspelt name, which shows up in the null check and in both attribute reads.

I will rename the local to "content" in every place it is used and keep the expressions the same, so the null check, the zero defaults and the FormatException path stay identical. The variable is local, so nothing outside the method depends on its name. The existing tests for dimension parsing should keep passing unchanged: a missing attribute gives 0, a numeric one is parsed, and a non-numeric one throws.